The cancel button on the confirmation dialog (ConfirmForm) is misspelled as "btnCanel" everywhere. That covers the field, the control's Name property, the click handler btnCanel_Click, and the string the UI tests use to find and click the button. The typo makes the code harder to search and read, and it leaks into the tests as a magic string. The button should be consistently named "btnCancel". The dialog's behaviour must not change: same label, position, dialog result, cancel-key binding and click handling, and the existing tests should keep passing.

Today ConfirmForm declares an internal Button field btnCanel. InitializeComponent sets its Name to "btnCanel", gives it DialogResult.Cancel, the "いいえ" text and TabIndex 2, assigns it as the form's CancelButton, and adds it to Controls. Another class subscribes to form.btnCanel.Click with a handler also called btnCanel_Click, which calls form.HideBySlow() and sets formHidden. The tests look the control up by its Name string "btnCanel" when they simulate a user declining. The misspelling is consistent, so nothing is broken at runtime. The fix is purely a rename.

I will rename the field, the designer comment, every designer property assignment, the Name string, the CancelButton and Controls.Add references, the event subscription, and the handler method, all to btnCancel. I could leave the Name string alone and only rename the C# identifier. That would keep the tests untouched, but the identifier and the control name would then disagree, and that is a trap for anyone who uses Find or automation by name. So I change the Name to "btnCancel" too and update the two Click(app, …, "btnCanel") calls in the tests to match. The field stays internal because the other class reaches into form.btnOk and form.btnCancel directly.

The main risk is a stray reference I miss. A compile-time miss will surface as a build error. A string-based lookup, such as tests or any resource or .resx entry keyed by the old name, fails silently or only at test time, so I should grep the whole project for "btnCanel" and probably check whether the form has a resource file. No test needs to assert anything new. The existing scenarios, a single cancelled post being blocked and one approved and one cancelled concurrent request, already pin down that the control is found under its new name and still cancels.